When a C-CDA section title has spaces around it, picking that section from the incoming document's table of contents fails to render it. The whole document renders fine. Titles with leading or trailing spaces should render by section the same way other titles do.

GetTableOfContents builds one CdaTocVm per body section title and trims each title's InnerText. The renderer then matches the chosen title against the section titles in the document. Judging from the failure, that comparison uses the raw, untrimmed text. So a title stored as " Problems " becomes "Problems" in the table of contents and no longer matches its own section. Trimming both sides of the comparison inside the renderer would also work. It is a wider change, though, and it would alter how the renderer matches everywhere. Instead I'll make the table of contents hand back exactly what the renderer compares against, the untrimmed InnerText, and say so in the summary comment.

Any display code that relies on the titles being trimmed probably needs a look, since the entries may now show surrounding spaces. The test should take a document whose Problems title has spaces around it and check that both the whole render and the per-section render still work.